The session note table in the fitting logic refers to groups, adjustment types, an adjustment category and step directions by names that the session note enums do not define. Feedback, the Advanced/Fitting/Trim/Wireless groups and dozens of adjustments such as the ManageProgram, Tinnitus and FittingRestore entries are missing, and the table says Up and Down where the enum says Increment and Decrement. The table is wanted to build and to log its notes against these names. Numbers the enums already give out must not change, because existing session notes may depend on them.

The session note enums in this namespace currently stop at SelfCheck for the groups, ClearAutoFit for the adjustments, PresetMoveCopy for the category enum, and Decrement for the step direction. The session note table uses names beyond these: a Feedback group, groups such as AdvancedFit, MagicWand, ManagingPrograms and TargetMatch, a long run of adjustments from MecoFrequencyBand through FittingRestoreEnvironment, a General category, and Up/Down directions. None of those names resolve, so the table cannot compile against the enums as they are.

The names fall into two kinds, and I treat them differently. Some are only another spelling of a value that already exists. The table's Feedback group is what the enum calls FeedbackCanceller, and Up and Down are Increment and Decrement. For these I add aliases with the same underlying value rather than new members, so a note tagged Feedback is the same note as one tagged FeedbackCanceller. The other kind has no counterpart: the remaining groups, all the new adjustments, and General. These become new members placed after the existing last member, so the adjustments and General take the next numbers, but the new groups follow the Feedback alias and so count on from FeedbackCanceller's value. I keep the adjustments in the order the table lists them, which makes the numbering easy to check against the table. Putting them at the end, and not slotting them next to related members, keeps every value already in use where it is. That matters if session notes are stored or compared by number.

The aliases have edge cases. ToString and Enum.GetName for a value with two names may return either name, so anything that logs the group or direction by name could print FeedbackCanceller or Feedback unpredictably. Enum.GetValues returns the shared value under both names, and a switch cannot have separate cases for Feedback and FeedbackCanceller. Code that enumerates these enums or switches on them probably needs a look. I also need to make sure none of the new group names, for example SoundCheck or TargetMatch, already exists in the group enum, or the enum will not compile. Repeating a name across different enums, as with SoundCheck among the adjustments, is fine.

Other enums get the same treatment so the same body of code compiles. The AutoFit state enum gains None, Calibrate, Measure and TargetMatch as aliases. The utility label enum gains a FeedbackCanceller alias. The patient info source enum gains Default, ManualEntry and InSituAudiometry aliases plus an Unknown member, which follows InSituAudiometry and so takes InSitu's value plus one. Unused using directives that point at namespaces which no longer resolve are removed elsewhere, and IAutoFitResultCache becomes partial. The table itself still needs checking for names it uses that these enums do not yet provide.

A test should pin the numeric value of every member that existed before, so that appending cannot shift them. It should also assert that Feedback equals FeedbackCanceller, Up equals Increment and Down equals Decrement. Finally, it should check that each new adjustment and group has a value distinct from all the others, so no accidental alias slips in.